In the PizzaFace chaser entity, the local variable that holds the Player fetched from the scene tracker is named `tracker`. It appears in both Update and the reset logic. The name is misleading: it reads like the scene's Tracker object, or like the chasing entity itself, not the player being chased. People reading the chase, respawn-wait and berry-flag logic have to keep translating it in their heads. Please give this variable a name that says what it holds, so the code is easier to follow. Behaviour must not change at all.

Right now Update gets the player with `Scene.Tracker.GetEntity<Player>()` and stores it in a local called `tracker`. It then uses that local for several things. When the player exists and is not Dead, it sets `berryflag` from whether any follower is a PizzaBerry. Further on, it checks for null before it resizes the collider, clears `waitForPlayer` once the player is no longer JustRespawned, returns early when the player is not InControl, gates the trail and tween on JustRespawned, and aims `tweento` at the player's position minus 9 pixels. The reset block declares a second `tracker` local with the same fetch. It uses it to place `pos` and `Position`, and to decide whether `waitForPlayer` is set because the player is null or still respawning.

The trouble is only readability. `Scene.Tracker` is the thing we query, and `tracker` is what comes back from it. Those are two different concepts that share one word. In a chaser class "tracker" could just as easily describe the PizzaFace itself. I'll rename the local to `player` in both places. That matches the type and what the comments already say ("a living player", "the player's position"). A shorter name like `p` would lose clarity. Caching the player in a field would go beyond a rename and could change timing, because each block fetches fresh on purpose.

I need to check that `player` doesn't shadow or clash with anything in these scopes. Both declarations are method-local, and the two methods are separate, so the new names don't collide with each other. I still need to confirm that PizzaFace has no field or property named `player`. Shadowing one would compile but quietly confuse readers, which defeats the point. The lambda parameter `follower` is unaffected. Every use has to be renamed consistently, including the null checks and the `JustRespawned` checks in both the chase path and the reset path. A missed use would either fail to compile or, if some outer `tracker` existed, bind to the wrong thing.

No other file is involved, since these are locals. For testing, this is a pure rename and should behave identically. It's worth a quick run to confirm a few things: the chaser still resets onto the player at 9 pixels above, it waits out a respawn, and it pauses while the player is not in control. The berry flag should also stay frozen through the death animation.